Loadout lookups for a bot are reached through several different names across the client. Some code uses `LoadoutManager`, some `LoadOutManager`, some `Ch`, and some local aliases such as `PlayerData` or `Profile`. That makes the code hard to follow and easy to get wrong. UI and gameplay code, including the status screen, should read a bot's loadout, consumables, power cores and tint through one consistent helper.

In this status scene, three places take the selected bot from `DataStoreManager` under "Garage.SelectedBot.UID" and call `LoadoutManager.GetLoadOut(Uid)`. Elsewhere the same lookup goes through `LoadOutManager` (different casing), through `Ch`, or through `using` aliases like `PlayerData = Ch` and `Profile = Ch`. Consumables, power cores and tint are read the same scattered way. The casing mismatch alone suggests these entry points are not one thing, so callers probably depend on whichever wrapper they happened to find.

I will route everything through `LoadoutHelper` (GetLoadOut, PowerCores, Consumables, Tint) and drop the aliases. That is better than picking one of the existing names, because none of them clearly owns loadout access. In this file, each of the three call sites only changes its target. The null check on `CurrentLoadOut` that follows stays as it is. I still need to confirm that `LoadoutHelper.GetLoadOut` returns null for an unknown or unset bot, as the old calls probably did, because every caller relies on that check. A test should check that a missing bot gives null and that a known bot's consumables and power cores come back unchanged.